The block builder's code is hard to follow because many names say the wrong thing. A Vector3Int field shares the name handleSize with the float that sizes the handle gizmos. Locals called zMin/zMax clamp every axis, not just z. UpdateMouse also drives VR. MirrorLine2 hides that it returns doubled cells. Other names are opaque: hit2, target0, before, world, pressed, and size for a height. There are also stray literal counts and casts. Please clean these up without changing behaviour, so later work on handles, arrows and mirroring is less error-prone.

The builder works, but reading it means translating names back into what they hold. The worst case is handleSize. The resize drag keeps a Vector3Int field by that name, holding the last accepted rotated size. The arrow layout uses a float handleSize to push the up arrow clear of the top handle, which sits handleSize * 0.9 above the block. Two different handleSize meanings in one class is an easy way to make a mistake. I am renaming the field to handleDragSize and updating its three uses: set in the drag start, compared in the early-out that skips validation and rebuilding, and reassigned only when a resize is accepted. The float keeps its name because the arrow comment refers to it.

Several locals have names that mislead. In the placement clamp, zMin and zMax are picked per axis: the height axis gets 0..16 and the sideways axes get -12..12. So axisMin and axisMax are the honest names. In the handle drag, "world" is actually a point in local cells, because it is passed through InverseTransformPoint and divided by Cell, so cellPoint fits. In the rotation code, "before" is the rotated block's size after the turn, not before it, so I am calling it turnedSize. target0 becomes edited. hit2 becomes blockHit. pressed becomes pressedBlock, to match the pressBlock field it feeds. In the build table, the slab's "size" is only its Y scale, so it becomes height. None of these renames touch the arithmetic.

MirrorLine2 gets the name DoubledMirrorLine, since its summary already says it works in doubled cells. It has two callers. The reflection subtracts the span end from it, and the mirror-line placement multiplies it by 0.5 * Cell. I am also renaming UpdateMouse to UpdatePointer, because UpdateVr calls it too and the desktop path reaches it the same way. The comment in UpdateVr that names the method has to change with it, or it will point at a method that no longer exists. Before renaming, I want to grep the project for other references to these private names. Being private, they probably have none outside the class.

The arrow code hardcodes 6 both when creating arrows and when laying them out. I am tying both loops to ArrowDirs.Length so the loops cannot drift from the table. The explicit (Vector3) casts on ArrowDirs elements go as well. This relies on the elements converting implicitly, which holds whether the table is Vector3 or Vector3Int, so AlongArrow and the layout receive the same values. The i == 2 special case for the up arrow still assumes the table's order, so I am leaving that alone. In the arrow mesh, "cone" actually holds the shaft's end ring at baseZ, not the cone, so I am renaming it shaftEnd.

The palette label height is a literal 16 * scale. I am switching it to the named tile-label constant. I need to confirm that constant is 16 and is the one used for the label's layout elsewhere, or the tile captions will shift.

Since this should be behaviour-neutral, tests should pin down the current outputs. The mirror example in the comment should still hold: a seat giving a doubled line of 6 reflects a width-1 block at min.x 4 to min.x 1. The clamp should still give min.x in -12..8 for a size-4 block on x, and should leave wider blocks unclamped. A resize drag that does not change the size should still return before validation. All six arrows should still be created and positioned as before.